The string-table lookups across the codebase go through accessors with unclear names. In the component loader, the initialization code and the endpoint helper the calls read `UDPSMELTPO.OBWUCBMQUY(n)`. Elsewhere the same kind of lookup is spelled `ProtectedStrings.Get(n)`. Nobody reading the loader's logging or error paths can tell what the call is, and having two spellings for one idea makes the code harder to search and review.

Every lookup should use one clearly named accessor. Logged text, exception arguments and the file filters must stay exactly as they are today.

Right now `ComponentLoader` takes every literal it uses from `UDPSMELTPO.OBWUCBMQUY` with an integer index. That covers the logger name in the static constructor, the trace messages in `LoadComponents`, and the default filter passed to `GetAssemblyFileInfo`. It also covers the file-name prefix check in `TryLoadAssembly`, the version-mismatch error, the warning and the catch-block messages in type scanning, and the `ArgumentNullException` parameter name. The behaviour is fine. The problem is that the name says nothing about what the call does. Some other files do the same kind of lookup through `ProtectedStrings.Get`, so the codebase has two spellings for one operation.

I want one readable accessor, `EncryptedStrings.Get(int)`, used everywhere. I'll do a mechanical rename of the call sites rather than replacing the indexed lookups with inline literals. Inlining would change what ships and would mean touching every message's text, which is a much bigger and riskier change than I want. I'll also avoid keeping the old names as thin forwarding wrappers, because then two or three spellings would live on and grep would stay noisy. A straight rename keeps every integer argument exactly where it is. The strings resolved at runtime therefore stay the same, provided the new accessor reads from the same table the old ones did. That is the one thing I still need to confirm for both old names before I remove them.

The edge cases are mostly about not disturbing anything around the calls. The indices must not move. For example, 13750 and 14947 are shared by the `BadImageFormatException` and `IOException` handlers, and 14906 is reused across three catch blocks in `GetAssemblyFileInfo`. Those stay shared. The interpolated strings in the version-mismatch error and the "no files found" error keep their shape, with only the accessor name changing inside the braces. The static constructor still resolves the logger name after setting `_directory`, so initialization order is unchanged. `TryLoadAssembly` still rejects files whose name doesn't start with the looked-up prefix and still returns false with a null assembly on any exception. The empty-array fallback for an invalid directory is untouched.

Beyond this file, the same rename has to land in the initialization code that owns `_loadedAssemblies`, the endpoint accessibility helper, and the files using `ProtectedStrings.Get`. There are probably more I haven't opened yet. Once nothing references `UDPSMELTPO` or `ProtectedStrings`, I can check whether those types can go or must stay for some other caller. A solution-wide search for both names should come back empty before I call this done. I'm deliberately leaving existing behaviour alone, including the unlocked access to `_loadedAssemblies` that a comment in the initialization code calls out. That is a separate concern from naming.

For tests, I'd pin the resolved values rather than the call syntax. Before removing the old accessors, a test can assert that for each index used in `ComponentLoader` and the other touched files, `EncryptedStrings.Get(n)` returns the same string the old accessor returned. That guards against the new accessor reading a different table.

At the component level, I want checks that `LoadComponents` still finds components in a bin folder, that a file failing the prefix check is skipped with a trace and no throw, and that a null directory still throws `ArgumentNullException` with the same parameter name. Comparing captured log output before and after on those paths would also catch any accidental change in message text.